The featured mission panel shows an empty icon slot. Each task's icon prefab is an inactive, empty object, so the copy placed under the panel's icon anchor is also inactive and has nothing to draw. The copied icon should be active in the panel and carry a placeholder sprite, while the prefabs themselves stay hidden and keep living as long as the task manager does. That way the panel shows a real icon for the current task.

Today NewTask creates a bare "TaskIcon" GameObject, parents it to the task manager and calls SetActiveRecursively(false) on it. That keeps the prefab out of the scene, but the inactive flag belongs to the prefab itself. Any copy made from it, probably by the featured mission controller when it fills _anchorTaskIcon, starts out inactive too. The panel ends up with one child that is never active in the hierarchy. The icon also has no sprite, so it would draw nothing even if it were active. I could re-activate the copy wherever icons are instantiated, but then every consumer has to remember that step. I would rather fix the prefab. I'll make a single "TaskIcons" holder under the task manager, deactivate the holder, and create each icon as an active child of it. Under the inactive holder the icons stay hidden and keep the manager's lifetime. Their own active flag is on, so copies placed elsewhere come out active.

For the visuals, NewTask will create the icon with NewSprite<SimpleSprite>, giving it a blank placeholder sprite. Its comment should then describe the sprite, and the lifetime note moves to the holder. NewTask's callers then pass the holder instead of the task manager's transform. The UI test should check more than that the anchor holds one child. It should also assert that the child is activeInHierarchy, since a child count alone would pass with an inactive child.